The comment above the sort step in this pay-unit listing only guesses ("presumably") why `GetDefaultSorting(true)` is used. Anyone writing a custom sort string needs to know which property paths it must use. The comment should state that plainly rather than speculate.

The query here is built over a joined shape that nests each pay unit under a `PayUnit` property. It is filtered by `displayName`, `payUnitType` and `payUnitCategoryId`. It is then ordered with dynamic LINQ, using the caller's `sorting` string, or `PayUnitConsts.GetDefaultSorting(true)` when that string is null, empty or whitespace. The current comment hedges about why `true` is passed. That leaves the real constraint unstated: every path in the sort string is resolved against the joined row, so it has to start at `PayUnit`. A plain pay-unit field name would probably fail to resolve.

Before rewording, I confirm in `PayUnitConsts` that the `true` overload really yields the `PayUnit`-prefixed default. The comment can then say so directly. Nothing executes differently, so this is a documentation fix only. It fits the wider tidy-up of stale comments and redundant usings in the neighbouring repositories. If I add a test, it should check two things. A blank sorting argument must return rows in the prefixed default order without error. A caller-supplied path starting at `PayUnit` must sort as expected.